The player start harness now has to find every view's controller class in the build. A view whose class is missing stops the run with an error, where before it was skipped with a note on stderr. That means TimeLineAction must compile cleanly in that build alongside everything else. Its messages refer to the system environment's newline in a way that should resolve to exactly one type, whatever else the file imports. The messages and dialogs it shows must read exactly as before. The point is that no controller drops out of the start-up quietly.

TimeLineAction builds many user-facing texts: Debug.LogError diagnostics, Engine.Message notices, a MessageController.Data text and a WindowsMessageBox.Request prompt. Each one breaks lines with System.Environment.NewLine, written out in full every time, inside interpolated strings and plain concatenations. The file's usings already bring in UnityEngine.UIElements, BelneTec, the static members of IVE_Main and System. So a bare Environment could probably be read as more than one thing, which is likely why every use spells out the namespace.

The other side of this work is the player start harness. It now throws a TypeLoadException when a view has neither a NameController nor a Name class, instead of collecting the name into a missing set. The OverlayController is also added unconditionally now. After this, every controller and action the start-up touches has to be present and compiling in that build. I want this file's references to the system environment to be unambiguous and uniform, so the newline lookups cannot be captured by some other Environment reachable through the imports.

I'll declare a using alias, Environment = System.Environment, at the top and write Environment.NewLine everywhere. An alias takes precedence over types that arrive through using directives, so the short name is pinned to the System type. The obvious alternative is to leave the full qualification at each of the ten or so sites. That is noisier, and it still depends on the leading System resolving to the root namespace wherever the file is compiled. A global:: prefix at each site would also work, but it is heavier than one alias line. I'll leave System.Windows.Forms.DialogResult in OnMoviePathSelected as it is, because the alias covers only Environment and that reference is not part of this need.

Behaviour should not move at all. Every replaced expression still yields the platform newline, in the same position within the same strings. That covers the AddTrackToTimeline and DialogController_OnApplyButton error logs, the overlap message in the edit path, the translation refusal with its StartTime-below-zero text, OnAddElementOverlap with its F2-formatted start and duration, OnAddElement's missing-track log, and the movie-path confirmation. The interpolated pieces are unaffected by the alias. I do need a quick look at whether anything in the file uses Environment for something other than System.Environment. If something did, the alias would silently redirect it. From the names used here I expect nothing does, but I'll search before relying on it.

Other files probably need the same treatment if they also qualify System.Environment and now have to build for the harness. That is a separate sweep I still need to check. Within this file, the change is complete once every System.Environment occurrence uses the alias. The harness's own comment already states that a missing class is an error, so nothing here needs to tell the harness about this class.

A test should pin down two things. First, a player start run over the UI views completes without a TypeLoadException, so every view's controller is found in the build. Second, the texts TimeLineAction produces still contain the platform newline where they did before. The overlap message is a good target, checking that the start/duration line and the "sovrapporsi" line are separated by Environment.NewLine.